The `[show]` debug output for an object with an AudioSource reports only "playing" or "stopped" and the volume. It never says which clip is playing, so you cannot confirm from the printout that the right music or sound is on. When the source is playing, the output should name the clip.

Right now the show command builds its audio fragment from `a.isPlaying` and `a.volume`. A playing source and a different playing source look the same. That is not enough to check things like the solution playback path, which now restarts the level, or the music object after scene setup. The smallest fix is to add `a.clip.name` to the "playing" branch and leave the "stopped" branch and the volume as they are. I considered naming the clip in both states, but a stopped source's clip tells me little and makes the line noisier.

One edge case needs care. A source reported as playing should have a clip, but if `clip` can be null while `isPlaying` is true, `a.clip.name` would throw. I should check how this engine reports `isPlaying` for a clipless source, and probably guard against it. A test should show a playing AudioSource and check that the output contains "playing" followed by the clip name, and that a stopped source still prints "stopped at volume …".